Feed items whose player has since disappeared from the world state break action resolution. This covers an alliance invitation from a player who is gone, or a join or leave notice about a player who is no longer known. Resolution should produce no action in these cases rather than fail, matching how missing alliance leaders are already handled. That way the feed stays usable after players leave the world.

Right now the AllianceInvitation case indexes WorldState.main.players directly with inviteData.invitingPlayerID. A player ID that is no longer in the dictionary therefore throws on lookup. In the PlayerJoinedAlliance handling, the plain join branch and the Left branch already look the player up with GetValueOrDefault(…, null). They then pass the result straight into GameLogicLookupHelpers.GetHomeColony and read worldObjectID without checking for null, so a missing player probably ends in a null dereference there. The Kicked branch already shows the pattern I want: it checks whether the leader is null and returns null when it is. The function returning null already means "no action" in the default case.

I'll follow that pattern everywhere. The invitation lookup switches to GetValueOrDefault and returns null when the player is missing. The joined and leaving branches get the same conditional expression the Kicked branch uses. I'm not going to make GetHomeColony tolerate null, because its other callers probably expect a real player, and the decision about missing data belongs in the resolver. Tests should use a player ID that isn't in the test world's players. They should assert null for an invitation from that ID, for a plain join by it, and for a Left change by it, sitting beside the existing leaderless-alliance assertions.